In the CannonShot game panel and pass panel, the field called `ballCount` does not hold a count of balls. It holds how many extra balls each star band covers: 32.5% of the bullets beyond the win count, truncated. The name misleads anyone reading the star-fill logic in `UpdateUI` or the star-award branches on the pass panel, and it is easy to confuse with `bulletCount`. I want the field renamed in both classes so it says what it measures. Star thresholds, fill amounts and awarded stars must not change.

Both classes compute the same value: the bullet total minus `winCount`, times 0.325, cast to int. The game panel uses it to fill `starImg[0]` while `currentCount` is between `winCount` and `winCount + ballCount`. It fills `starImg[1]` over the next band up to `winCount + ballCount * 2`, and a full second star passes the level. The pass panel uses the same width to decide whether one, two or three stars light up, and what `schedule` is set to. In every use the value is the width of one star band, not an amount of balls. The comments around it already describe it that way ("Balls per star", "sets the width of each star band"). Only the identifier disagrees.

I'll rename it to `ballsPerStar` in both classes, matching the existing comment wording, and change nothing else. The formula, the 0.325 factor and every comparison stay as they are. The game panel tests its first band with `<=` and the pass panel with `<`; that is separate from naming and I'm leaving it alone. The comment that mentions a division by zero when the value is zero gets the new name too, so it stays accurate. In both classes the field is private and not marked serialized, so renaming it probably affects no saved scene or prefab data. I still need to search the project for any other reference to `ballCount` in these two classes, including reflection or string lookups, before I call it done.

This changes no behavior, so a test should pin down the outputs. With 50 bullets and 10 required, the band width is 13 and the fill amounts are unchanged. With 20 bullets and a win count of 10, the width is 3, and the pass panel awards one star for 10–12, two for 13–15, and three from 16 up.